The food shadow's quad mesh is not built with the rest of the scene. It only appears the first time a shadow renders, when the render path notices the controller has none and makes an unnamed mesh. The shadow mesh should be set up with the scene, alongside the shadow material and the other food assets, so the controller is complete from the start and the render path only draws.

At present `FoodShadow.Render` checks whether `fc.ShadowMesh` is null. If it is, it calls its own static `CreateShadowMesh` and stores the result on the `FoodController`. Every other food asset comes from the scene-building code: the materials, curves and the blueprint meshes made by `Polygon`. The shadow mesh is the one exception, and it also has no name. I will move the construction into the scene builder as a small helper. I will assign it right after `food.ShadowMaterial` and give it the name "Shadow". Then I will drop both the lazy null check and the factory from `FoodShadow`.

The geometry has to stay exactly the same. It is a unit quad with x from -0.5 to 0.5 and y from -1 to 0, with the same UVs and the same triangle order. The draw call scales it by `hit.distance + 4f` in y, and that relies on the quad hanging below its origin. Once the null check is gone, any path that creates a `FoodController` without going through this scene setup would pass a null mesh to `Graphics.DrawMesh`. That still needs a look. A test should confirm that the built controller has a non-null `ShadowMesh` with four vertices spanning y -1 to 0, and that its triangles match the old winding.